The logging enums have been consolidated. LOG_TYPE now uses ERROR and DATABASE, and LOG_SOURCE uses a smaller set such as DESKTOP, API and SERVICE. The old members (ERROR_MSG, ERR, DB, XpressEntry, ADMIN, XPWebService_Error) are gone. This module's error logging in the user CSV builders still names the old members, so it no longer compiles against the logging library and needs to move to the new names.

In modXpressEntry, BuildUserCSVString and the routine below it that appends deleted_at both catch exceptions and call AddToAppSpecificDatabaseLog. They pass Logging.LOG_TYPE.ERROR_MSG and Logging.LOG_SOURCE.XpressEntry, and those members no longer exist after the logging enum cleanup. The cXPEServiceHost files map the same sources: XpressEntry goes to DESKTOP, and the old error type ERR goes to ERROR. I follow that mapping here so logs from this module keep the same category and source as the rest of the XpressEntry code. I could add compatibility aliases in the enum instead, but that would keep the duplicate names the consolidation is meant to remove.

Only the enum arguments change. The message text, the sErr assignment, the partial text and iNumRecords returned on error, and the Finally that closes the reader all stay as they are. The existing comments already describe quirks, such as the reader being closed even on a passed-in connection, and I leave those alone. Other modules probably still reference the removed members, so a full build should confirm nothing is left. A test should pin that a forced exception in these builders writes an ERROR entry with source DESKTOP.